The console-category enum uses inconsistent member names, such as an abbreviated Info and a lowercase debug, next to properly cased ones like Warning and Error. The members should be renamed to full, PascalCase names. Every logging call across the desktop workflow actions and the domain code has to keep compiling and logging under the same categories. The office add-in's text log uses the member name as its category, so the names it writes will change.

The enum in MeltaRex.Domain.ConsoleDisplay is being redefined with PascalCase members: Information instead of Info, and Debug instead of debug. Any caller that still names the old members will stop compiling. In this email action, MoveEmailToOutlookFolder logs twice with ConsoleTypeEnum.Info. The first call happens before CheckTriggersAreCompatible, so every trigger gets logged. The second happens after the null check on folderName and reports the target folder. Both calls become ConsoleTypeEnum.Information. Nothing else in the method changes: the message strings, the point where the compatibility check returns null, and the WorkflowException on a missing folderName all stay as they are.

I rename rather than add aliases so there is a single spelling per category. The same mechanical edit is also needed in the DRARIRO custom action, the DbConnections logging block and the standard actions that used debug. The rest of the project still needs a search for any leftover old member names. The office add-in log writes the member name as text, so its category changes from Info to Information. Anything that parses that log probably needs a look. A stored or serialized category would be affected too, if any exists. The build succeeding is the main check. A test could also assert that this action logs its processing line at Information.